Binding a .NET control, such as a ListBox or DataGridView, to an APL array fails today. Initialising a bound row or collection throws "issue 10: Data binding: .NET controls bound to APL arrays". Controls should show and edit APL data, with rows and cells read from and written back to the APL array.

Right now Init(sdyalog, info) only throws NotImplementedException, so nothing built on this base can be set up from a DATA_HANDLER_INFO block. Init has to pass the interface pointer and the handler's fields to HandlerInit. Those fields are the handle, two ints, two more ints and the name string. I read them at fixed byte offsets (20, 4, 8, 28, 32, and 76 for the name) rather than through named fields, to match the layout the handler-creation code uses. Once that is done, the row's per-property cache has to exist. GetItem indexes _prop_dirty and _prop_value by column, so I size both arrays from MyProperties()._prop_names.Length.

I mark every entry dirty so the first read of each cell goes to HandlerGetCell instead of returning an empty cached value. SetItem then clears the flag for that column. The same work also fills in the other stubs: GetItem/SetItem, CollectionAdd/RemoveBy, InnerChanged, and the emitted bound type. A test should bind a list and a table, check the grid's column names, and check that editing a cell writes the new value into the APL data.